Stopping all managed threads can hang or end too early. Several stopping threads finish at the same moment and lower the shared thread count at once, and updates are lost. StopAll's wait loop ends only when that count reaches zero, so the count must stay exact whenever threads start or complete concurrently.

Right now NumThreads on the shared state is changed with plain ++ and --. That happens in three places: in the finally block of a stopping thread when it completes, where StopAll raises the count before constructing a StoppingThread, and in the rollback when bNumThreadsIncreased is set. Each of those is a read followed by a write. When two threads complete together, both can read the same value and write back the same result, so one decrement is lost. The count then never reaches zero and StopAll's wait loop spins forever. A lost increment would do the reverse and let the loop end before every thread is done.

I'll wrap every mutation in a lock on ThreadResultsLock. That object already guards the results, so I avoid adding a second lock and keep all this shared bookkeeping under one object. Interlocked would also work, but the lock keeps things consistent with how the results are already handled. I still need to check that the wait loop reads the count in a way that sees fresh values. A test should run many stopping threads that complete at the same moment and assert that StopAll returns with the count at zero.